Several call sites pass values through explicit (int) casts that appear to add nothing, such as the writes of register data into the control buffer. The casts clutter the code and can hide real type mismatches. Remove the needless casts without changing any behavior.

In the register-write loops, each element of arIpData and listData is cast to int before it goes to m_dataTAC.WriteValueToCB, along with a ushort register address and false. The casts look like leftovers. If the element types already match what WriteValueToCB expects, or widen to it implicitly, the cast only adds noise. A cast can also narrow silently or pick a different overload without anyone noticing. The same pattern shows up at listDataFunction.Insert in another file, where nSectionStart is cast to int. I'll drop the casts rather than change the variable types, because the goal is cleanup, not redesign.

The risk is overload resolution. If WriteValueToCB has overloads for several numeric types, dropping the cast could bind a call to a different one. That needs a look at the method's signatures and the element types of both collections before I rely on it. Likewise nSectionStart has to convert implicitly to int or the build will fail. A test should confirm that the same register values and addresses are written as before, and that m_mapModified records the same registers.